The enum members used by the UI controls follow mixed naming styles: all-caps members like HORIZONTAL/VERTICAL and ASCENDING/DESCENDING, plural aggregation names, and a bare NA fill value. They should follow one consistent PascalCase convention across the codebase. The plot-direction property here and the other controls should keep working unchanged.

The plot-direction property in this control reads rbPlotHorizontal.IsChecked through GetValueOrDefault. It returns HORIZONTAL only when that button is checked and VERTICAL otherwise, including when neither button is checked. The setter assigns both radio buttons from equality with the two members, so a value matching neither leaves both unchecked. The only problem is naming. EPlotDirection is being renamed to Horizontal/Vertical alongside ESortDirection, EAggregation (Seconds to Second, WeeksAverage to WeekAvg, and so on) and EFill.NA to ShowNA. Every reference has to move in the same step or the build breaks.

I am doing a pure member rename rather than adding aliases or keeping the old names around. Aliases would leave two spellings in use. The logic stays exactly as it is, including the unchecked-both fallback to vertical, and the existing comments already describe that. Renaming changes numeric values only if declaration order changes, so I should check for any persisted or serialized enum values or string names, such as saved settings. A test should pin down that Horizontal and Vertical round-trip through the property, and that the getter yields Vertical when no button is checked.